When a TCP client's session ends, the virtual COM port should promptly show "no carrier": DCD drops and the target IP is cleared. Today that only happens after the socket is shut down and closed, so the port can briefly look connected, or stay that way if closing fails.

The teardown first stops and disposes _SerialReadTimer, then disposes _TcpReadTimer. It then calls _mSocket.Shutdown inside a try/catch and _mSocket.Close outside it. Only after that does it set _vcomPort.targetIP to "" and call SetDCD(false), before unhooking OnOpenClose, OnDTR and the RTS handler. So the port's connection state is the last thing updated. While Shutdown and Close run, anything reading the port, such as a terminal app polling DCD or a status view showing targetIP, still sees a live peer. If Close throws, those two resets never happen at all.

I'll clear targetIP and drop DCD right after the timers are disposed, before touching the socket. That way the port reports the disconnect first, whatever the socket does next. I could instead wrap Close in its own try/catch, but that still leaves the window where the port looks connected. A test should check that after a session is torn down, targetIP is empty and DCD is false, including when the socket was already closed by the remote side.